On Mono, parsing received ZigBee indications and confirms whose container ends in a variable-length byte array fails with a MarshalDirectiveException from Marshal.PtrToStructure. These frames need to parse the same way on Mono as on .NET, so the stack works there.

Today each parser copies the fixed prefix of rawData into a buffer of Marshal.SizeOf(DataContainer) minus SduLength bytes and passes it to BytesToStruct. BytesToStruct probably goes through Marshal.PtrToStructure. Mono rejects a container whose trailing field is a plain array with no MarshalAs, so the whole parse throws before the payload is ever read. Copying only the prefix doesn't help, because the marshaller still looks at the type itself. I'll add a reflection-based reader that walks fields in declaration order, base class first. It reads nested classes inline, primitives little-endian, and ByValArray fields by SizeConst, and it skips the unattributed array tail so callers can fill it as they do now.

Every caller of BytesToStruct that works on a fixed prefix needs to switch: the PSDU, trim, MSDU, scan, value, get-confirm and SDU parsers. The offsets assume Pack = 1, so MacDeviceDescriptor and MacKeyDescriptor need explicit sequential Pack = 1 layout. While in the opcode switch, I'll also fix MLME_DISASSOC_INDIC_OPCODE so it builds an MlmeDisassociateIndication, not a confirm.

Tests should check field values against known byte layouts. They should also check that a frame exactly as long as the prefix gives an empty payload, and that a shorter frame still throws in Array.Copy.